Committing the selected IntelliPrompt member-list item still goes through an older document modification call. Other editor commands, such as transposing lines, now go through the document's general text-modification entry point. Auto-complete should do the same, so its edits behave like every other edit, including undo and view tracking.

When an item is chosen, this code builds the insertion string from the item's text plus its AutoCompletePostText with backslashes stripped. It then calls Document.AddModification with DocumentModificationType.AutoComplete, the offset and length, DocumentModificationOptions.None, and a weak reference to the editor's SelectedView. The transpose-lines command is moving from LowLevelReplace to Document.ModifyText with the same argument shape. Auto-complete should use that entry point too, so the document has one path for applying text changes. The arguments stay identical and only the method changes, which keeps the risk small.

I still need to check how ModifyText handles a zero-length replacement and a read-only document, since None skips the read-only check. A test should commit an item with post text and confirm three things: the document text is correct, the selection lands at offset + x, and one undo restores the original text.